Requests to Beltetra terminals misbehave when more than one terminal or POS is involved. A wait for an expected response can run well past the configured timeout, because the timeout restarts each time the wait is woken without a match. It also fails when no identity data is supplied. One terminal's responses can be stranded when another terminal's queue empties. Lock checks match IP addresses by substring, so one terminal's lock can be treated as another's. A POS whose terminal is locked by a different POS is let through instead of being told the terminal is not ready.

In DoSendRequest the loop calls `manualEventHandle.WaitOne(TimeSpan.FromSeconds(dblTimeOut))` on every pass. Each wake-up that brings back an unrelated response restarts a full timeout window, so the stopwatch that is already started does nothing. I want the loop to stop once `watch.Elapsed` reaches `dblTimeOut`, and each wait to last only for the time left, clamped at zero with `Math.Max`. The timeout lookup also reads `objIdentityData.Timeout` without a null check, so a missing identity throws. A null guard that falls back to `AesdkConfig.TIME_OUT` fixes that.

The event is shared by every terminal, but the reset after taking a response looks only at `beltetraState.Responses`. If this terminal's queue is empty while another terminal still has responses waiting, resetting the event leaves those waiters asleep until they time out. I'll reset only when every entry in `dictBeltetraState` is empty. A producer can still add a response between that check and the reset, so right after the reset I check again and set the event if anything has arrived. That is cheaper than adding a new lock around the producer side. Whether the producers and this code share a lock still needs a look.

The lock checks compare IPs with `Contains`, so "10.0.0.1" matches "10.0.0.12". Both places should compare for exact equality. In the POS-lock path, when `strPosId` is already locked to a different IP, the code currently falls through with no response code set. Instead it should log, set the text "BELTETRA NOT READY" and return "40099". The connected check has the same substring problem. Tests should cover these cases:
- a wait that receives unrelated responses still ends near the timeout;
- a null identity uses the default timeout;
- two terminals' responses are both delivered;
- IPs that share a prefix are not treated as the same;
- a conflicting POS gets 40099.